The server project is being brought up under Mono, and as part of that work the bare name `Service` inside the `CalculationServer` namespace no longer reliably means the shared `Service` namespace. The platform checks in the seat-counting and connection-limit code must keep comparing against the shared `Service.Platform` values so the server builds, and counts Windows and tablet sessions exactly as it does today.

Today this file compares `ConnectData.Platform` against `Service.Platform.Windows`, `Service.Platform.Smartphone` and `Service.Platform.CompactFramework`. It does this when it groups Windows sessions by machine name and user Id, when it groups tablet sessions the same way, and when it picks the connection limit for a Windows client. Inside `namespace CalculationServer`, C# resolves a bare `Service` by searching from the innermost namespace outward. So anything named `Service` that is reachable from `CalculationServer` probably shadows the top-level namespace, or makes the name ambiguous. The sibling server file already qualifies every `ApplicationOptions` access as `global::Service` and drops `using Controls.Service;`, so the project is clearly moving to explicit qualification.

I'll qualify these references with `global::` and not add a using alias or rename anything. That is the smallest edit, it matches the other file, and the meaning can't drift when namespaces move again. Behaviour must not change: the same enum members, the same conditions, and the same default of 20 seats in the limit code. Other files in the `CalculationServer` namespace that still write a bare `Service.` need a look too. The check is mainly that the project builds. A test should confirm that Windows sessions, and Smartphone and CompactFramework sessions, are still told apart and de-duplicated as before.